On Mono, pressing F1 in a dialog does nothing unless the dialog itself has the focus. With the focus on a list or another control, the help request never reaches the form, so users get no help. F1 should open the dialog's help wherever the focus is.

Today the dialogs, the job pad and the main form answer F1 through OnHelpRequested. Under Mono the help request goes only to the focused control and never bubbles up to its form. So in AssemblyListDialog, with focus on lvAssemblies, F1 falls through silently. The test covers only the Help button's visibility and the menu items, never the key. I plan to override ProcessCmdKey on the shared dialog base and on the pad and form that handle help themselves. When keyData is exactly Keys.F1, the override calls OnHelpRequested with MousePosition and returns true. Any other key goes to base. I prefer this to hooking every child control's HelpRequested, because the key is intercepted at form level regardless of which child holds the focus.

The test should focus lvAssemblies and build a WM_KEYDOWN message (0x100) carrying Keys.F1. It then runs the message through the list's PreProcessMessage, the way the message loop hands it on. It arms AppRun.CloseMessageBox first. Help isn't installed in the test environment, so the assertion is that a box containing "help is not installed" appeared. That proves the key reached the dialog's help handler.